The Kullancs2 device code is full of bare numeric codes: the HibaItem tracked faults (256, 258, 259), the notification types it registers (44, 45, 60, 61, 258, 259), the restart log type 1 and the seconds-offset record type 0x0A. A reader cannot tell what any of these means without looking up the numbering elsewhere, and a typo in a number would compile without complaint. I want every one of these codes written by the named constants the project already defines for them, with the behaviour exactly as it is today.

Right now this class builds its `_hibaItemList` from three `HibaItem` objects created with 256, 258 and 259, and then indexes into that list with the same literals. The area-monitoring logic sets and clears the flag for item 258 and registers notifications 258 and 259 through `_repoErtesites.ErtesitesRegisztracio`. The structure-send path uses item 256. Two near-identical log-processing loops switch on `baseLog.LogTipus`: case 1 increments `UjraindulasokSzama`, and cases 44, 45, 60 and 61 each register a notification with the same number. Two other loops test `logTipus == 0x0A` to add to `secOffset`. Every one of these is a bare number.

The problem is not a bug in behaviour but in legibility and fragility. The same code, such as 258, appears in several places, and nothing ties the fault item to the notification it raises except that the digits happen to match. The project already has `LogType` with names like `HIBA_STRUKTURA`, `HIBA_TERULET_PC`, `HIBA_TERULET_PC_OK`, `K2_HIBA_MOZGAS`, `K2_HIBA_MOZGAS_OK`, `K2_SZAKADO_SZAL_RIASZTAS` and `K2_SZAKADO_SZAL_MEGSZUNES`, and `Kullancs2LogType` with `RESET` and `SEC_OFFSET_EXT`. The plan is to use them everywhere the literals stand today. I still need to confirm each constant's value really is 256, 258, 259, 44, 45, 60, 61, 1 and 0x0A respectively. If any one differs, this turns into a silent behaviour change.

I am splitting the codes between the two classes on purpose. The fault items and notification codes belong to the general `LogType` numbering, while restart and the seconds-offset extension are record types specific to the Kullancs2 log format, so `Kullancs2LogType` is the right home for those. I could introduce a local enum or private constants in this class instead, but that would duplicate numbering that already lives elsewhere and could drift. I keep the `logTipus < 0x80` range check as a literal. It is a format boundary, not a named record type, and I have no constant for it that I am sure of.

There is a compile-level edge case. C# `case` labels need constant expressions, so these names have to be `const` fields of an integer type compatible with `LogTipus`, not enum members, or every label would need a cast. The same applies to the `HibaItem` constructor, the `_hibaItemList` indexer and the code parameter of `ErtesitesRegisztracio`, which probably all take `int`. I should check this before relying on it. The list's key is `hi1.Tipus`, so the dictionary lookup still works only because the constructor and the indexer get the identical constant.

Nothing outside this file needs to change. Inside it, I need to cover both copies of the log switch and both `secOffset` loops, so the two paths don't disagree. Two comments still mention "258", "259" and "Type 1", and they will remain accurate. I'll leave them alone rather than widen the edit.

Since behaviour should be identical, a test should pin down the mapping rather than new logic. It should assert that the constants hold the expected numeric values. Feeding a type-1 record should increment the restart count. Records of types 44, 45, 60 and 61 should each register a notification with that same code and the record's time. A 0x0A record should add its `SecOffset` to the running offset. Leaving the area should register 258 once, and returning should register 259 and clear the flag. A failed structure send should mark item 256 generated only once until a successful send resets it.